The lobby's story-mode flow has nowhere to keep its per-player battle state. There is no record of the stars won on each of the 31 story stages, no enemy power per stage, no flag for whether the last battle passed its stage, and no damage share or revive count for the current battle. The fleet's attack cannot be asked for either, and nothing hands out the starter bomb and slow-time item before a story battle when the player has none. The story map, the sortie button and their tests need this state held on the player to work at all.

Today the player info holds the fight-guide step and the best-run-per-mode table, but no story state. The new story map marker (the `follow` component) shows stars, passed and current flags per stage, and the sortie flow starts a game through the network helper. Both need somewhere to read and write this state, and the player object is where the rest of the lobby already looks. So I'll put it there: an array of 31 `StoryStageAwardStar` entries, a matching array of 31 floats for stage flight power, a last-stage win flag kept as an int (1 or 0), a tutorial flag, a hurt ratio that defaults to 1.0, and a revive counter.

The star array has one trap. An array of a reference type comes out full of nulls, so every reader would have to guard against them. I'll fill it in a small static helper so each slot starts as a fresh object whose star count is -1, meaning the stage was never played. For the fleet attack I'll add `GetCurrentShipsATK`. It sums the main ship's own ATK with its ability, bomb and weapon ATK, then adds the sub's ATK and its upgrade ATK. Each ship counts only if it is not null, so a fleet missing one still returns a number.

For the starter items I'd rather not scatter magic numbers, so the default bomb and slow-time counts become constants of 1. `InitBom` and `InitAirBom` set them through the inventory's store-item setter. Whoever calls these before a battle must do the "storage holds none" check first; I still need to confirm the callers do that. Tests should pin down that every star slot starts non-null at -1 and that the attack sum includes every component. They should also cover a null ship or null sub, and check that both init methods set the count to exactly 1.